The arc geometry type used throughout the region boolean and curve code exposes its centre and radius through members named `xxz` and `xxy`. At call sites these names say nothing about what the values are. That makes the arc-to-bulge conversion, the arc-merge check and arc construction hard to read and easy to get wrong, since centre and radius differ by a single letter. We want these members to have descriptive names that state plainly which value is the centre and which is the radius. Behaviour must not change.

Several places in this file read `ArcGeometry` values. The bulge computation builds an `ArcGeometry` from an arc's radius and centre and then reads `xxz` back as the centre, for the angle math. The segment-walking code converts `xxz` to a `Point3D` centre and compares `xxy` against `previousRadius` to decide whether the next arc extends the current one. `CreateArcFromPoints` takes its plane centre from `xxz`. Nothing is broken, but a reader has to infer from context that `xxz` is a `Vector2` centre and `xxy` is a double radius.

I'll rename them on `ArcGeometry` itself, as `Center` and `Radius`, matching the constructor's argument order (radius, centre), and update every reader. I'm choosing a real rename over wrapper properties alongside the old names because two names for the same value would keep the confusion alive. The other obscure names around here, such as `acqq`, `gvi` and `Utility.also`, are outside this task. I'll leave them alone to keep the change narrow. The semantics stay identical: same values, same tolerances (the `1E-08` radius comparison, the squared-distance centre check) and same bulge sign logic.

The rename reaches past this file. `CurveGeometry` uses `ComputeArcCenter(...).xxz` and `.xxy` in splitting, tangent, closest-point, length and midpoint code, and all of those must switch. A full-solution build should catch any remaining references, since fields renamed on an internal type fail to compile wherever they are missed. Tests should pin down that arc length, closest point, tangent and bulge-from-arc values are unchanged. One example is that a semicircle of radius 1 still has length π. Another is that consecutive co-centred, same-radius, same-sign arcs still merge into one arc.